The rallerex-automation/v1 service still answers as if no automation engine were installed. It says no script is ever running, kill and delete do nothing, and the scheduler status, key and test calls all fail with "engine not installed". But the scheduler plug-in now runs automation scripts inside this same process. So the hub's script runs and cancels, the script monitor and the desktop hub client get wrong answers. The service should report the scheduler's real state: whether a script is running, killing and deleting scripts, whether the scheduler reaches the hub database, and resetting its key.

Today every operation of ToadAutomationService is a fixed answer built around the NoEngine message. ExecuteAutomationScript logs a warning and returns that text. IsScriptRunning and KillRunningScript always return code 0 with "is not running". DeleteScript claims no files are kept. TestAutomationWFC, GetScheduleStatus, RegenerateKey and CopyToadLog all return -1 with NoEngine. This was correct while nothing ran scripts in this process. Now the scheduler plug-in does, and its Monitor knows which scripts are running and can kill or drop them. The fixed answers are now wrong: the hub can believe a script is idle while it runs, and a cancel has no effect.

The fix is to route each call to Monitor. IsScriptRunning asks Monitor.IsScriptRunning with the owner and script id, and returns 1 when running and 0 when not. Callers already read that code, so the contract stays the same. KillRunningScript first checks whether the script runs. If it does not, it answers 0 and "is not running", as before, without calling the kill. If it does, it calls Monitor.KillRunningScript with the user name, owner and id, logs who killed it, and answers 0. DeleteScript passes ForceToKill and UserName to Monitor.DeleteScriptFromServer. GetScheduleStatus uses Monitor.GetSchedulerStatus: 0 when the scheduler is running, otherwise -1 with the scheduler's own message, so the caller sees why. RegenerateKey calls Monitor.ForceInitPublicKey and answers 0. TestAutomationWFC becomes a plain liveness answer of 0, because a reply already shows the service is up.

ExecuteAutomationScript stays a refusal. I could try to start the script at once, but the scheduler owns when scripts run: it starts a script when it is due. A second way to start one outside that schedule could conflict with it. So the message changes from "not installed" to saying that scripts run on their schedule, and the refusal is still logged. DeleteAllToadLogs keeps saying that no Toad logs are kept here, and CopyToadLog now says so too. CopyToadLog's message now names the script instead of the missing engine.

Failures need a clear contract. Kill and delete touch files and processes and can throw. I wrap them and turn an exception into code -1 with the exception message, which the class comment then defines as "failed, the message says why". A small helper logs the operation and the owner-qualified script id together with the exception. IsScriptRunning, GetScheduleStatus and RegenerateKey call Monitor without that wrapping, so an exception there still goes out as a fault. I should check how the hub handles that.

Other work: this service project must reference the scheduler assembly (the Toad.Scheduler namespace). The ScriptIdentifier contract must carry Owner, UserName and ForceToKill as well as ScriptId. I need to confirm that the data contract already has them, or the hub's calls will arrive with those fields empty. The class comment should say who calls the service and list the codes: 1/0 for IsScriptRunning, 0/-1 for everything else.

For tests, an app-server test should post a real SOAP envelope for IsScriptRunning, with owner hubadmin and script nightly, to rallerex-automation/v1. It should expect HTTP 200, a Code of 0 and "nightly is not running". That shows the endpoint is reached and the envelope binds the script id. The scheduler's own tests, run against a guardian-backed hub database, are the place to check the running and killing paths with real scheduled scripts.